The network activity indicator on the plugin HTTP client switches off as soon as a request starts, not when it finishes. It should stay on for as long as each request is in flight, and turn off once the request succeeds, fails or is cancelled.

The handler calls `NetworkActivityRegistrar.RegisterActivity()`, returns `base.SendAsync(...)` straight from the try block, and unregisters in the finally. Since `SendAsync` is not async, the finally runs as soon as the inner task is handed back. That happens before any response arrives, so activity is registered and unregistered almost at once. The existing summary comment even describes this. I'll make the method async and await the inner call with `ConfigureAwait(false)`, so the finally runs only after the inner handler has answered or thrown. There is no UI context to resume on. I prefer this over attaching a `ContinueWith` to the returned task. The continuation would need its own exception and cancellation plumbing, and it would miss a synchronous throw from `base.SendAsync`. With try/await/finally, success, faults and cancellation all end with exactly one unregister, and exceptions propagate unchanged.

A test should pin down two things. First, while a request is held open on a local server, activity is reported as registered. Second, once the request is released, and also when a request completes with an error status, activity is unregistered again. The summary comment needs rewording to match.